The gem cost computed by GetMultipleCurrencyGemsCost for a recipe is wrong when its ingredient list mixes currencies with other reward types. Non-currency ingredients are priced as if they were currencies, so the gem cost shown or charged is off. Only currency ingredients should count toward it.

Today GetMultipleCurrencyGemsCost drops only null entries from currencyInfoMap and sums GetSingleCurrencyGemsCost over everything else. It passes each entry's IngredientType.IngredientId and NeededQuantity along. A recipe's ingredient list can hold entries whose IngredientType.IngredientType is not RewardType.Currency. For those, the IngredientId probably names an item rather than a currency. Looking it up as a currency either adds a bogus cost or resolves to an unrelated currency. The name of the method and of its helper say only currencies belong here.

The smallest fix is to add the type check to the existing Where, next to the null guard, rather than filter at each caller. I still need to check the callers to see whether any of them relied on items being priced here. A null IngredientType would now throw in the new predicate. Whether that can happen needs a look. Tests should cover a mixed list: the sum must equal the currency-only entries, with getTotalCost both true and false. An all-item list should give zero.